On iOS with 15-minute steps turned on, picking a start or end time late in the evening (after 23:52) rounds to midnight, a value the time picker cannot hold. The nearest allowed time, 23:45, should be kept instead. Also, when the control is loaded more than once, such as on returning to a page, its setup should run only once rather than being repeated.

On iOS with 15-minute steps enabled, the TimeSelected handlers on startTime and endTime round e.NewTime to the nearest quarter with Math.Round on TotalMinutes / 15 and write the result back to Time. From 23:53 on, the quotient rounds up to 96 and the result is 1440 minutes, a full day. The picker takes no 24:00, so that value is wrong. I clamp the rounded minutes with Math.Min to 23 * 60 + 45, so the last quarter of the day stays at 23:45. I don't wrap it to 00:00, because that would silently move an end time to the start of the same day. I also extend the comment to state the clamp.

The second problem is OnLoaded. The Loaded event can fire again, probably when the view is re-attached, and each time it reruns SetupPageUI and ThemeHelper.ApplyThemeColors. That likely rebuilds the pickers and adds the rounding handlers again. I guard it with an _initialized flag that is set before the await, so the setup and the theme colours are applied once. The field still has to be declared on the class. Tests should check that 10:07 gives 10:00, 10:08 gives 10:15, 23:52 gives 23:45 and 23:53 gives 23:45, not a full day. They should also check that raising Loaded twice runs the setup only once.